The Ghoul mod's networking helpers are cluttered with explicit casts like `(Object)x != (Object)null` and `(bool)x` in Unity null and existence checks. They make simple conditions hard to read. I want these checks written in the plain style used elsewhere, as part of a wider readability cleanup, with no change in behaviour for players or multiplayer sync.

Two places use the casts. The loop over `PlayerCharacterMasterController.instances` checks the instance, its `networkUser`, and the `GhoulWeaponComponent` on the preferred body prefab. `OnReceived` checks the found network object, its `CharacterBody`, and its `HealthComponent` before calling `HealFraction`. The casts to `Object` and `bool` add nothing. All of these types derive from `UnityEngine.Object`, so `!= null` already resolves to Unity's overloaded operator, and the implicit bool conversion does what `(bool)` spells out. That means destroyed objects are still treated as null, which matters for the body lookup after `Util.FindNetworkObject`.

I'll drop the casts and keep every condition and early return exactly as it is. The heal still scales by `healFraction * .01f`, and the authority branch stays the same. I won't switch to `?.` or `is null`, because those skip Unity's lifetime check. This cleanup goes with renames elsewhere (the misspelled utility-skill method, vague locals such as `mesh` and `component`), so I need to check that every caller of the renamed method is updated. There is no new behaviour for a test to pin down. A build, plus a multiplayer session where the heal message arrives for a destroyed or non-player body, should confirm nothing changed.